On a phone whose locale writes decimals with a comma, such as German, the game's config data stops matching the files. CSV tables and effect parameters store fractions with a dot. Today these read wrong or throw, so skill buffs, stage multipliers, rewards and acupoint bonuses break. Every table and effect parameter should read its fractions the same way on any device locale.

Across the config loaders, `double.Parse` and `float.Parse` run with no culture argument. That covers `SingleSkillTable` (BaseHealth, BaseAttack, buffParams, offlineBonus), `SceneLevelTable`, `BuyConfigTable`, `AwardConfig`, `ChallengeData`, the effect-parameter sums in `SchoolHelper`, and the descriptions in `UI_Acupoints`. Those calls follow `CultureInfo.CurrentCulture`. Under de-DE, "0.05" is not read as the fraction the file means. The data is authored with dots, so I pass `CultureInfo.InvariantCulture` at each fractional parse. I leave the integer parses alone, and I don't touch the process-wide culture, because that would also change number formatting in the UI. The acupoint multiplier path behind `PlayerAcupoint.GetAtkMulti` probably parses effect params in the same way, and it still needs a look.

The test should switch `CurrentCulture` to de-DE and restore it in a finally block. It should load SkillC13 through `LoadTableDirectly` and expect buffParams[0] to be 0.05f. It should also check that the last acupoint of point 1 yields an attack multiplier of 2.5f. Together these cover both the tables and the effect parameters.